In the settings-merge routine, some names hide what the code means. A `TryGetValue` call captures a value that is never used, which invites a compiler warning. The receipt-merging loop uses names like `sourceConfig` and `old` that do not say what they hold. I want these names to say what they hold, with the merge behaving exactly as it does now.

MergeSettings walks the old transfer records and keys each one by its 64-hex Id. A record goes into `transfers` when the Id is not there yet, or when its Status is one of 上传成功, 已收录 or 已跳过. The `TryGetValue` only checks whether the key is present, yet it captures `current`, which nothing reads. I'll change that to a discard so the code says "presence only". The receipts loop goes through sourceData and then data and copies each CompletedReceipts entry. Because data comes second, its receipts win, which matches the comment. Naming the matched value `old` suggests it holds only old data, but it also covers the new config. So I'll rename the loop variable to `settings` and the matched value to `completed`.

This is a rename only. The order of the array, the overwrite rules, the error messages and the temporary-file write all stay as they are. The same kind of rename is happening in other files, so I'll keep this one plain. A test should check three things. A receipt id found in both configs ends up with the data value. A receipt that exists only in sourceData survives. A completed transfer status still replaces an existing entry with the same Id.